The page header doesn't reliably show account details on the Update Account Search page. The same is true on other views that call the IRPPVPageHeader view component with inconsistent argument names. Every page should hand the component its display page and header model under names it recognizes, so headers render consistently.

In this view, the call to IRPPVPageHeaderViewComponent passes an anonymous object with displayPage and pageDetails. The pageDetails member carries a PageHeaderModel whose PageDetail is AppResources.hdrAccount. View component arguments bind by name to the InvokeAsync parameters. The other call sites suggest the component expects displayPage and model. If so, pageDetails probably never binds, and the header gets no model. The related views have the same kind of drift, using names such as currentPageId, id, control, PageHeaderProp, pageHeaderModel, headerModel and buttonName.

I could add parameter aliases to the component to accept each variant. That would make the drift permanent, so I will normalize the callers to displayPage and model instead. I still need to confirm the component's actual parameter names. Extra members such as saveBtnId and submitButtonId also need checking against its signature. A test should render this page and assert that the header shows the hdrAccount detail text.